The test shell registers blank pages for the routes that tests push. It skips any of those routes that are already registered. When a test of the real app shell has run first, those routes already point at the app's real pages. A later test that navigates through the test shell then builds the real pages instead of blank ones, so the result depends on test order. Pushed routes should always open blank pages while the test shell is active. Whatever the app shell registered should be back in place once the test shell is disposed.

Right now the constructor of AppTestShell reads Routing's private static s_routes dictionary through reflection. For each entry in PushedRoutes that is not already in that dictionary, it registers ContentPage and remembers the route in a list. Dispose then unregisters only the remembered routes. The existing comment says routes registered by a test of the real shell "stay as they are". That choice is the cause of the problem: once the app shell has registered a pushed route, the test shell never overrides it. Navigation in a later test then resolves to the app's real page, so the outcome depends on which test ran before.

I want the override to be unconditional. I'll move the reflected dictionary into a field so Dispose can use it too. For each pushed route that is already present, I'll save the existing value under its route in a dictionary of replaced entries, call UnRegisterRoute, and then register ContentPage. In Dispose I'll unregister every pushed route and write the saved values straight back into the routes dictionary. I write them back directly rather than re-registering, because the stored value is a route factory and not a type, and the untyped dictionary hands it back as a plain object. Direct assignment keeps whatever the app shell originally installed. The edge case to watch is a route that was not registered before: it has nothing to restore and simply ends up unregistered.

A test should run the real shell first so it registers its routes, then navigate through AppTestShell and check that a ContentPage is built. After disposal, it should check that the original factory is back in s_routes. Elsewhere, the consumption page tests stop faking a phone display through reflection and only call AppPlatformSetup.Init(). They probably depend on the platform's own display instead, and a few reflection usings go away.